When I add several customers in a row from the customer list, a new customer's Terms box is not blank. It still shows the terms I picked for the customer I just saved. If I don't notice and save, the new customer silently gets those terms. A new record should open with no terms selected, and a customer saved without choosing terms should be stored with none. This matters because payment terms drive credit handling, so copied-over terms are wrong data that nobody asked for. The list test should cover this.

The form behind the customer list fills its controls through the shared CRUD code in AbstractCrud. For a ComboBox, when the value is DBNull or the combo has no DataSource, it sets SelectedIndex to -1 once. Otherwise it sets SelectedValue. So resetting cboTerms for a new record relies on that single assignment. The current list test never catches the problem, for two reasons: it sets cboTerms to "COD" for every customer, and it checks only the second customer's row. Leftover terms and chosen terms look the same there.

The cause is probably the known WinForms quirk with data-bound combos. Once an item has been chosen, the first SelectedIndex = -1 is not honoured, and a second assignment is needed to really clear it. I could write a more elaborate reset using SelectedItem = Nothing, clearing Text, or rebinding the DataSource. But the repeated assignment is the smallest change, and it stays inside the existing reset branch. It also fixes every bound combo that goes through this path, not just cboTerms. A comment is needed, or someone will later delete the line as a duplicate. Unbound combos, and combos with no selection, are unaffected, because assigning -1 twice does nothing extra.

The test needs its own terms row, T7T, so it doesn't depend on whatever "COD" data exists. Each time Button4 opens a new customer, the test should assert that cboTerms.SelectedIndex is -1 before anything is filled in. Only T7-CU1 gets terms, and T7-CU2 is saved without choosing any. Because T7-CU2 opens right after T7-CU1 was saved with T7T, this is exactly the sequence that used to leak.

The final check should read both T7 customers ordered by CUSTCODE. For each one, compare agent, terms and credit line: T7-CU1 should have T7S, T7T and 5000, and T7-CU2 should have T7S, empty terms and 5000. Joining the columns into one string per row keeps the assertion compact and shows which customer differs. I should still check how the save path writes an unselected terms box, because the empty-terms expectation depends on it storing null or an empty string.